After a revive, the pattern manager's difficulty and attack counters reset to zero, while the run distance keeps its current value. The next difficulty step and the next attack should come one full interval after the distance where the player revived, counted in the same terms as the run distance.

In the revive path of clPatternManager, the code re-enables pDistances.pDifficulty and pDistances.pAttack. It sets each pCurrent to 0 and each pTarget to the bare cPATTERN_CHANGE_DIFFICULTY_DISTANCE or cPATTERN_CHANGE_ATTACK_DISTANCE. The run distance lives in clGameData.pDistance.pCurrent and is not reset there. The advance code that moves these counters still needs a look. If it copies or compares against the run distance, a counter starting at zero is out of step: the target sits below the real distance, and the step fires at once or at the wrong moment.

My fix is to seed both pCurrent values from clGameData.pDistance.pCurrent and set each pTarget to that value plus its interval. That keeps the "full distance later" intent of the existing comment, and I will update the comment's wording. I prefer this to resetting the global distance, because the run distance probably feeds the score and the HUD. A test should revive at some nonzero distance and check that the next difficulty step and the next attack each trigger exactly one interval past it.